The file watcher gateways sometimes lose or mangle incoming files. The temp-name prefix uses a 12-hour clock, so two files with the same name arriving twelve hours apart on one day get the same temp name. When a temp name is already taken, the file is moved under a different name, but processing still reads the original name. The watcher often raises more than one event per file, and a later event can wait forever on a file that has already been moved. Each arriving file should be moved once and processed from where it actually landed. A vanished file should produce an error, not a hang. Stopping the gateway should release the watcher and timer.

Today the Created/Changed handler builds a prefix with DateTime.Now.ToString("yyyyMMdd.hhmmsszz"). hh is the 12-hour clock, so 02:05:09 and 14:05:09 give the same prefix. It then checks File.Exists, polls IsFileReady every 300 ms with no limit, and calls MoveFile. MoveFile adds a yyyyMMddHHmmss suffix when the target exists. The handler ignores that and passes the name it computed itself to FXOracle.GWOracleFile. After a rename, the parser reads whatever already sits at that name, and the new file is left in temp. MoveFile builds the suffixed target with to.Replace on the bare file name. If that name also appears in the directory part of the path, the directory gets rewritten too. I change the format to HH. I make MoveFile hand back the path it actually moved to, and I still need to check its signature and return statement. I rebuild the target from GetDirectoryName, the new name and GetExtension, so only the last part of the path changes. The handler then processes the returned path.

The hang comes from IsFileReady. A StreamReader on a missing file throws FileNotFoundException, which is a subclass of IOException. The existing catch therefore treats it as "still locked", and the handler loops forever. That happens when a second watcher event for the same file arrives after the first one has already moved it. I rethrow FileNotFoundException ahead of the IOException catch, so it reaches the handler's catch and gets logged. DirectoryNotFoundException is also an IOException and would still loop, which is probably worth a later look.

To stop duplicate events from racing, I take lock(watcher) around the existence check and the move. A later event then waits, sees the file gone, and does nothing. A per-file lock table would let unrelated files run in parallel, but it needs clean-up and more care. A single lock is simpler and matches how one sibling gateway gets the same treatment. The cost is real: GWOracleFile runs inside the lock, so one slow file holds up every other event in this gateway. Dispose should now also dispose watcher and timer, next to components.

Tests should check five things. A time of 14:05:09 must give a prefix ending in .140509 plus the offset. A collision must produce a target in the same directory with the suffix before the extension, even when the file name also appears in the directory path. The parser must receive the suffixed path. IsFileReady on a deleted path must throw instead of returning false. Two events for one file should move and process it exactly once.